The collectable spawner only reads its spawn-configuration text correctly when the file uses Windows CRLF line endings. If the file is saved with plain LF endings, for example after a checkout on macOS or Linux or a pass through a tool that normalizes line endings, the blank lines between patterns are no longer recognised. All the patterns then read as one, and spawning silently produces wrong layouts. The spawner should accept either line-ending style and produce the same set of patterns from both.

Today CollectableSpawner.Start splits SpawnConfigurations.text on "\r\n\r\n" to separate patterns and on "\r\n" to separate rows, and a comment says the file must be CRLF. An LF-only file contains neither separator, so the whole file comes through as one pattern made of one long line holding the newline characters. That is what I need to fix. The test in this file only feeds the shipped CRLF text, so it never catches the problem.

I'll make both splits accept either separator: "\r\n\r\n" or "\n\n" between patterns, and "\r\n" or "\n" between rows, with RemoveEmptyEntries kept. I could normalize the text once by replacing CRLF with LF and then split on LF alone. Listing both separators keeps the existing split calls and reads just as plainly. For CRLF input the "\r\n\r\n" separator should still win over a bare "\n\n", because no "\n\n" pair occurs inside a "\r\n\r\n" run. Stray "\r" characters therefore shouldn't leak into the cells. A file that mixes the two styles can still leave a stray "\r" at the end of a pattern, where a "\r\n" is followed by a bare "\n". I'll update the comment to match.

The test should build two spawners sharing the coin and gem: one from the shipped CRLF text and one from the same text with CRLF replaced by LF. Expected patterns are still derived from the CRLF text, as the current test does. For each spawner I'll sample SpawnRandomConfiguration 30 times and assert that the distinct layouts seen equal the expected pattern set. Equality with the CRLF-derived set pins down that LF input no longer collapses into a single pattern.